The no-argument Excute_Query() in the base device DB class does nothing, so a search only runs if a subclass writes its own override. That means every device class has to rebuild the same nested SQL over its selected groups, and any class without an override silently returns no models. The base method should run the search itself: combine every group that has a non-zero count, match them on the model column, run the query against the table, and leave the matching models in tmp. Subclasses should only have to describe their own groups and column names.

Right now the parameterless Excute_Query() is an empty virtual method, and its comment says a query only runs if an override provides one. The inputs are already in the base class. strSELECT lists the groups, each with a count_, a select_ fragment and a group_ name. strClass_M holds per-batch pieces. strTable and strFieldModel name the table and the result column, and Sqlite_DBSearch_GetModel fills tmp. Nothing ties these together, so each subclass has to repeat the same assembly, and a subclass that skips it never gets any results.

I plan to build the whole statement in the base method. Subclasses will keep supplying column names through their overrides of Get_WHERE_Query. I prefer this to a shared helper that each override calls, because the join rules don't depend on the device type. Only the qualified column name does, and Get_WHERE_Query is already the hook for that.

The construction works like this. First I count the groups whose count_ is above zero. Only that test matters, not the size of the count. Active groups are joined in batches of five. The first active group of a batch becomes its anchor. The second adds "WHERE anchor = group", and each later group adds "AND anchor = group", using the qualified names from Get_WHERE_Query. Only the very first batch gets the outer " SELECT DISTINCT ... FROM (" prefix. Each batch is closed with ") As Group" plus the anchor's index. The batches are then joined with ", (" between them and tied to the first batch's anchor, with WHERE for the second batch and AND after that. Get_Count_Calculate turns the active count into nAV_Count. It bounds the loop over batches, and it decides whether the inner select is plain or DISTINCT. I am reading it as the index of the last batch, so 0 means a single batch, but I still need to confirm that in its body.

strFieldModel depends on the number of batches. With one batch, the result column is the anchor's qualified Model. With several batches it is plain "Model". Sqlite_DBSearch_GetModel reads the column by that name, so getting this wrong would return nothing even when the SQL is valid. I will print the finished statement with Debug.Print. Any exception goes into a "[DeviceDBClass] Excute_Query()" message, so one bad query doesn't bring down the caller. Groups with count_ of zero are skipped by the inner j loop, and each pass resumes from nGroup_C_Index + 1, so each active group is used only once. The no-group case needs a careful look. The null check on strClass only makes sense if concatenating the nulls really leaves it null, and I want tmp to come out empty in that case.

Other code has to change too. strClass_M must be allocated with at least nAV_Count + 1 entries. Each device subclass's Get_WHERE_Query has to return the fully qualified Model column that this construction expects. Existing overrides of Excute_Query() should be checked, and where they duplicate this logic they can be dropped. The Excute_Query(string) overload stays separate, and I am not touching it. nClearTempIndex is calculated but I don't use it yet, so I should either use it or remove it.

Tests should check the generated SQL for one active group, for two, for exactly five, and for six (which creates a second batch and the cross-batch WHERE). They should include inactive groups between active ones to prove those are skipped. For each case, the test should assert the strFieldModel chosen and that tmp holds the models present in every selected group.